The UI tests for the app keep tripping over the timeline. As soon as the timeline page is on screen, tests carry on while its loading calls are still in flight, which makes later steps flaky. When a wait times out, the message lists only the page type names, so an alert that blocked progress gives no clue why. Tests need a way to wait until the timeline has really finished loading, and timeout messages should show the text of any alert on screen.

Today the test harness has `Until`, which polls a condition and, on timeout, throws a TimeoutException listing `Screen.ShownPages()` by type name only. `Shows<T>` returns the binding context of the topmost page once it is a T. For the timeline that is too early: the view model exists before its data calls return. Tests that navigate away or check state right after it can race those calls. That probably explains why the page-coverage test now logs in as a real user and waits for the timeline before it starts navigating.

I'll add a helper that first awaits `Shows<TimelineViewModel>()` and then polls until `PageStatus == PageStatus.Done`. It returns the view model so callers can keep using it. I'm building it on `Until`, not on a fixed delay, so it keeps the same timeout behaviour. For the diagnostics, every shown page whose BindingContext is an `AlertViewModel` gets its `Message` added in parentheses. An unexpected alert, such as a failed login, then explains itself. Other pages print exactly as before. The test that uses the helper should pass only once loading is complete.